In a merged tab that combines two sources, removing a line and then rebuilding the view also hides the other source's line with the same line number. Only the removed line should stay hidden after a reload, and Unhide should bring back exactly that line.

In the rebuild code, ReloadListview re-adds all lines from _mLogText. It then tries to re-hide the rows that were previously in _mHiddenItems, and it matches them by mLineNrStr. In a merged tab the buffer keys carry an 'a' or 'b' origin marker, and that marker is trimmed off before the key is stored as mLineNrStr. So "2a" and "2b" both become "2", and hiding one row re-hides both on rebuild. Unhide then brings back both rows even though the user only removed one. The same ambiguity probably affects the text lookups in grouping and plotting, which also key _mLogText by mLineNrStr.

Changing mLineNrStr is the wrong fix, because it is used as the displayed line number and as the item name. Instead I keep the untrimmed buffer key in a separate field, mKey, on ItemProperties. I set it everywhere rows are built: the four merge-buffer paths, plus AddLineToListview, where it equals lineCount. The hide matching and the text lookups then use mKey. A test should remove "a2" from a merged tab, reload, and check that only "a2" is missing while "b2" still shows. After Unhide, all original rows should be back.